Some tutorial lessons freeze the game clock while their panel is up. When the player taps that panel away, the game stays frozen at zero time scale. Closing a lesson that stopped the clock should bring the game back to normal speed.

Today ResetTutorial on GameLevelController takes the tutorial panel but does nothing with it. A lesson that sets Time.timeScale to 0 leaves the clock stopped after its panel is dismissed, and nothing sets it back. I want the controller to remember the closable panel. In its own Update it should notice when the panel has been destroyed and then put timeScale back to 1. The panel is a Unity object, so "destroyed" means the overloaded null check says null while ReferenceEquals still sees a reference. I check both so that a field that was never set is told apart from a panel that was torn down. I clear the field after the reset so it fires only once. Resetting in Update instead of at tap time means I need not hook into each lesson's close path. It also works no matter which lesson stopped the clock.

The test plays a seeded board and taps "Tutorials" to open the lesson. After a few seconds it checks that timeScale is 0, then taps again to close. Destruction and the next Update can land on different frames, so it steps twice before asserting timeScale is back to 1.